For MCCP cycle plan channels other than call2__v, a product that appears with several detail priorities is added to each target once per priority, which creates duplicate product rows. Each such product should be added once per target. call2__v should keep one entry per priority.

The loop takes the cycle plan products for the current channel, orders them by detail_priority__v, and projects each to a tuple of priority, product, detail group and channel before calling Distinct. Because the priority is part of that tuple, the same product with two priorities gives two tuples, and each tuple means one pass over the targets. For call2__v that is intended, since priority is kept there. For other channels the comment says DetailPriority ends up null, so the extra passes probably just repeat identical product records.

The simplest fix is to make the priority null in the projection whenever the channel is not "call2__v". Distinct then merges those tuples, and the loop body and the call2__v path stay the same. The OrderBy still runs on the real priority first, so the order of the remaining entries stays stable. A test should check that a non-call2 product with two priorities gives one product per target, while call2__v still gives one per priority.